Currency conversion on the finance screen gives wrong results for any currency the Central Bank quotes per 10 or 100 units instead of per one unit. Japanese yen is the clear case: the rate is stored as the roubles for 100 yen, so converting dollars into yen comes out about a hundred times too small, and yen into other currencies far too large. Every stored rate should mean roubles for one unit of that currency, whatever nominal the feed uses, so that each row of the conversion table is correct for the chosen date.

The loop over the Valute nodes reads fields by position. Child 0 is the numeric currency code, and child 4 is the rate text. Each of the 32 If blocks compares the code and assigns child 4 straight into a field such as vUSD, vEUR or vJPY. The string becomes a Double through implicit conversion using the current culture. Nothing looks at child 2, the nominal. For currencies quoted per one unit the stored value happens to be correct. For yen, and for anything else quoted per 10 or 100, the field holds the price of a whole block of units. The conversion code treats every field as roubles per unit, so those rows come out off by the size of the nominal.

The fix belongs where the rates are parsed. I'll compute one Rate per node, child 4 divided by child 2, before the code comparisons. Each branch then just assigns Rate. I could put the division inside every branch, but that repeats the same long expression 32 times. I could also divide later, inside the conversion routine, but then every user of vJPY and the others would have to know about nominals. Normalising once means the fields carry one meaning everywhere. I'm keeping positional access to children 2 and 4 instead of looking them up by element name, to match how the code is already read. The comment above the loop needs updating to say that child 2 is the nominal, that the stored rate is the quotient, and that both operands go through the same culture-dependent implicit conversion.

Edge cases. Both operands are strings, so VB converts each to Double before dividing. Text that does not parse still throws InvalidCastException, and fields set on earlier iterations keep their new values, as before. A nominal of zero would not throw. Floating-point division gives Infinity, which would reach the table. Because Rate is now computed for every node before the code check, a malformed rate or nominal in a currency we don't track now throws too, where before it was skipped. That is a behaviour change to keep in mind. The "no early exit, later node wins" behaviour for duplicate codes does not change.

Culture parsing matters more now. The rate text uses the feed's decimal separator, and the tests compare against values like 77.9023 and 0.64411. Related summary code in the credit module uses Val on label text formatted with the current culture. Val stops reading at a comma separator, so that probably needs to become a culture-aware conversion as well, so that amounts like 106618.55 survive round-tripping through the labels.

The existing test builds a ClassFinance with hand-set rates and calls ValuteConv directly. That bypasses parsing entirely, so it cannot catch this bug. The test should go through the real path instead. It should set dtpValuteDate to a fixed date, enter 100 dollars, press Enter on txtValValute, and check the status message. It should then assert that the euro row equals 100 × 77.9023 / 84.641 and the yen row equals 100 × 77.9023 / 0.64411, both rounded to four places. The 0.64411 is the per-unit yen rate, which is the whole point of the fix. Switching the source currency back to roubles should give 100 / 77.9023 in the dollar row.

A companion test should stop the rates server, apply, and expect the "Ошибка соединения" message, the failure status text, and zero left in the rows. That way the new parse path cannot leave stale values behind.